The comment above the arrow-key movement mapping says the rotated mapping applies to "the directional view with relative movement". The condition below it says something else. The comment should describe when the straight and rotated mappings are actually used, so readers aren't misled when they change input handling.

The condition takes the straight mapping (Left to Move(0, slowMo), and so on for directions 0 to 3) when GameOptions.currentView is not isometric, or when GameOptions.currentDirection is MovementType.CardinalA. So the rotated mapping is used only when the view is isometric and the movement type is anything other than CardinalA. The comment instead talks about a "directional view" and "relative movement". That names neither the isometric view nor the full set of non-CardinalA movement types, so it points to the wrong branch conditions.

I only need to reword the comment to say "isometric view with the other movement types". That mirrors the two terms in the condition. Logic and behaviour stay exactly the same, so there is nothing to test. I'll leave the first sentence about CardinalA as it is, since it is already accurate. I'm not renaming enums or restructuring the branch, because the code is correct and only the explanation drifted.